The EPG grid of a section currently shows nothing useful. Its view model never loads the section's channels or programmes, and the Apple EPG view listens for an `OnLoadCompleted` event that does not match the view model's `LoadCompleted` event. The grid should show one row per live channel of the section, using the locally stored channels and programmes. Each row should hold that channel's programmes for today only. The view should then be told that loading has finished. This makes the guide usable from stored data instead of depending on backend types the screen no longer needs.

Right now `EPGGridViewModel` declares `LoadCompleted` and `ReminderRequested`. In `Prepare` it raises `OnSetup` and then calls `base.Prepare`, and it does little else. It does not hold on to the section, it has no collection for the view to bind to, and nothing ever raises `LoadCompleted`. Its using list pulls in RestService, TalviVan, DataModel.Sync and several Backend namespaces, yet nothing in the loading path needs them. So the grid has no data source at all. On the Apple side the view subscribes to `ViewModel.OnLoadCompleted`, which is not the event the view model declares, so that subscription has to become `LoadCompleted`.

I'll inject `IChannelQuery`, `IProgrammeQuery` and `IProgrammeCommand` through the constructor and keep the section in `Prepare`. `Initialize` will return `LoadAsync`, so MvvmCross runs the load as part of navigation. A test that navigates and then reads the presenter's stack will then see a populated grid. `LoadAsync` asks for the section's live channels with `GetLivesInSectionAsync`. For each channel it fetches today's programmes with `GetAllForTodayAsync` and wraps each one in an `EPGGridProgrammeDecorator` that carries the channel. I could have reused the backend parser types the file already imports. Reading the stored data through the query contracts keeps the screen consistent with what the sync has saved, though, and lets the old imports go. I'm also exposing `SectionName` so the view can show a title without reaching into the section. In `Prepare` I'm subscribing to the command's `DataModelChanged`. The `OnDataModelChanged` handler and a matching unsubscribe in `ViewDestroy` still need a look, so the grid doesn't leak or act on stale events.

On edge cases, the section's `Id` is nullable, so I read it with `GetValueOrDefault`. VOD channels in the same section must not get rows. That depends on the live-only channel query, not on any filtering here. Programmes from other days must be left out, and a live channel with no programmes still gets a row, just an empty one. I build the rows into a local list first, then clear and refill `EPGDecorators` in one step. That way the view never sees a half-built grid, and a reload replaces the rows instead of appending to them. `LoadCompleted` fires only after the collection is filled. The cancellation token is passed through to both queries.

A test should save a playlist whose section holds two live channels and one VOD channel. It should store programmes for one live channel for today, in out-of-order start times, plus one programme for tomorrow. Then it should navigate to the grid with the section read back from storage. The assertions are: the section name; rows for the two live channels in order, with the VOD channel left out; the first row's titles in start-time order with tomorrow's programme missing; each cell carrying its channel; and the second row empty.